The upload/download GUI form no longer compiles against the current PWID interface library. Its imports of PWID.Events and PWID.Methods and its use of PACTwareEnumObjectTyp.DownloadSoftware do not match the library's current names, which now use the ID_ style. The form should build again and report its object type correctly. It should also construct its two logo picture boxes without depending on embedded resource images, keeping their current sizes.

Right now the form imports PWID.Events and PWID.Methods alongside PWID. Its typ property returns PACTwareEnumObjectTyp.DownloadSoftware. In InitializeComponent, pbIxmetiaLogo and pwLogo get their images by casting resources.GetObject results. The PWID enums have moved to ID_-prefixed members, as the same renaming elsewhere in the solution shows (ID_USER_MAINTENANCE, ID_PROJECTROOT and so on), so the old member name no longer resolves. I'll drop the two extra using directives and keep the plain PWID import. For typ, I'll return ID_PWUSERINTERFACE, since this class is a user-interface component. I still need to confirm that no other enum member fits a download UI better, and that nothing in the kernel dispatches on the old value.

For the pictures, I'll stop pulling them from the resource file and assign blank bitmaps: 201×50 for pbIxmetiaLogo and 32×32 for pwLogo. These match each control's Size, so layout and sizing behaviour stay the same. The other option is to keep resources.GetObject and repair the resource entries, but an in-code bitmap keeps the designer code self-contained, and the plant views get the same treatment. The logos will show as blank images. A test should check three things: the form constructs without exceptions, typ returns ID_PWUSERINTERFACE, and both picture boxes hold non-null images of the stated dimensions.